When the other side sends a full stat sync for a unit, its current and maximum action points are not updated locally, though mana, regen, level, XP and the rest are. Spent action points should match on both peers, or the local game lets a unit act when it should not.

Right now the stat-sync handler in NetworkCtrl casts the entity to Unit and writes curMana, mana, manaRegen, level, xp and the other fields. It never assigns the `ap` and `maxAP` arguments that synchAllStats receives, so those values are dropped. When a remote unit spends a point, the local copy keeps its old curAxnPoints. The fix is to assign u.curAxnPoints from ap and u.axnPoints from maxAP, next to the mana assignments. That matches how every other field in the handler is set, so I would not add a separate message just for action points. The order within the handler probably doesn't matter because these are plain assignments. I should still check that nothing else resets action points afterwards in the same frame.

For the test I am extending the existing terramorph network test in NetworkTests, which already has a Highmage and a NetworkCtrl set up. I will rename it to cover both behaviours. It calls synchAllStats with ap 1 and maxAP 4 and passes the unit's own values for the other fields up to attackDamage. Then it asserts that hm.curAxnPoints and hm.axnPoints equal 1 and 4. That pins both fields so a swapped assignment would fail.